The live monitoring view hardcodes its zoom menu positions. The starting zoom is fixed at index 3, and "Fit to Width" and "Fit to Height" are recognised as indices 9 and 10. The project's configuration already defines these zoom values, so the view and the configuration can drift apart. If someone changes the default zoom or reorders the fit modes there, the view keeps the old numbers and starts at the wrong zoom or misreads the selection. The view should take these values from the shared configuration.

Today the view sets `scaleIndex` to 3 as its starting value. `paneLive_Resize` tests for 9 and 10 to pick the fit-to-width or fit-to-height branch. The zoom selection handler treats any index below 9 as a fixed scale that needs a camera restart, and 9 or 10 as a fit mode handled through the resize handler. These are magic numbers that duplicate what the `Configurations` class holds as `DEFAULT_ZOOM`, `ZOOM_FIX_WIDTH` and `ZOOM_FIX_HEIGHT`. If those change, nothing here follows them.

I will replace each literal with the matching constant: the initial value of `scaleIndex`, both checks in the resize handler, and the three checks in the selection handler. I could define local constants in this view instead, but that just moves the duplication. Referencing the existing configuration keeps one source of truth. The `index < ZOOM_FIX_WIDTH` test still assumes every fixed scale sits below the fit modes in the menu ordering. That holds as long as the fit-to-width entry stays above all fixed scales, and I should confirm the configuration keeps that ordering. I also need to check that the constants currently equal 3, 9 and 10, so behaviour does not change. The doc comment and inline comments still mention 9 and 10. They remain accurate for now but will need updating if the values move.

A test should pin down three things. The view starts with `scaleIndex` equal to the configured default. Selecting the fit-to-width or fit-to-height index goes through `paneLive_Resize` rather than setting a fixed scale. A lower index sets `scaleX` and `scaleY` on `CameraController` and restarts the camera.